The storage configuration service no longer matches the contract enums it depends on. Storage configuration types and user task statuses now carry different member names. For example, the encrypted S3 and file-system variants are named with the encryption suffix last. The service still uses the old names, so it fails to build.

The service should use the current names and behave exactly as it does today. Creating or updating a configuration still serializes the right settings and promotes a plain type to its encrypted counterpart when encryption is requested. Starting a migration and reporting its status also behave as before.

Today the service maps the requested `StorageConfigurationType` to a JSON payload in two places, on create and on update. S3 and its encrypted variant serialize `S3ConfigurationSettings`, Fs and its encrypted variant serialize `FsConfigurationSettings`, and anything else throws an `ApiException` with `StorageServer_UnknownConfigType`. When encryption is requested, a second switch moves S3 to the encrypted S3 member and Fs to the encrypted Fs member, leaving other types alone. All four switches reference `EncryptedS3` and `EncryptedFs`.

The migration code uses task statuses in three places. When a storage already has a migration task, it checks whether that task is `Awaiting` or `InProgress` and, if so, returns the existing task instead of starting another. A new `UserTask` of type `MigrateStorage` is created with status `Awaiting`. The info query for a storage that was never migrated returns a placeholder task with status `None` and percent 0.

The cause is purely a naming mismatch. The enums have been renamed to `S3Encrypted`, `FsEncrypted`, `Waiting` and `Unknown`, and this file still refers to the old members. The related new storage services already use the current `UserTaskStatus` names, such as `Done`. I will rename every reference to match and change no branch logic. I could add aliases on the enums to keep the old names compiling, but that would leave two names for each value and invite drift, so I'll follow the contracts instead.

The `Storage.Server.Services.FileStorages.Actions` import looks unused in this file. The reworked file storage code probably no longer needs that namespace here, so I'll drop the import rather than keep a dangling reference. I still need to check that nothing else in the file resolves a type through it.

The edge cases are mainly about persistence and the wire format. If `Type` and `Status` are stored or sent as integers, a rename changes nothing for existing rows or clients. If anything serializes them as strings, through a Newtonsoft string enum converter, API contracts or stored JSON, then old data containing "EncryptedS3" or "Awaiting" would stop parsing. I need to check how these enums are mapped in the data layer and the API before I consider the rename safe. The `Json` payload built here holds only the settings objects, not the type, so that part is unaffected. Callers that pass the type name as a string, such as clients or tests, will need updating, and the remaining unchanged parts of the service should be searched for any leftover old names.

Tests should pin down several behaviours:
- Creating an S3 or Fs configuration with encryption requested ends up as `S3Encrypted` or `FsEncrypted` respectively.
- An already-encrypted type passed in is kept as is, and still serializes the matching settings.
- An unknown type still throws the bad-request error.
- Asking to migrate while an existing migration task is `Waiting` or `InProgress` returns that task rather than starting another.
- A new migration task is created with status `Waiting`.
- The migration info for a storage that was never migrated reports `Unknown` with percent 0 and no error.